If I add an X table through "Lägg till tabell" and then add a second X table with fewer fields, the second table can end up with columns it should not have. For example, a Gård table with Gårdsnamn, Socken and Mantal should contain only Personnr plus those three columns. Each new table must get exactly the fields entered for it, so the database is not polluted with stray columns.

The SkapaXTabell dialog is probably a single form instance that is reused between calls. Its text boxes are built from the prompted field count. When the first table has more fields (the Bouppteckning one has six) and the second has only three, the extra boxes or their old text likely survive. The table-building code then reads every text box on the form, so the old fields leak into the second CREATE TABLE. I would rather reset the form whenever it is reopened, clearing or rebuilding its field controls, than filter out empty names when the SQL is built. Filtering would still pick up stale boxes that keep text from the earlier run. The reset must not disturb the table-name box or the key field.

The test drives the real dialog twice in one Pro session. It fills the boxes sorted by Top, with the name first, skips the second box, and presses the first ToolStrip item. It then reads PRAGMA table_info for the table whose name ends in ":Gård" and checks that the columns are exactly Personnr, Gårdsnamn, Socken and Mantal, in that order. That pins down both missing and extra columns.